When fees transactions are imported into a batch and two consecutive lines have different payers but the same pupil, the second line keeps the previous line's payment number. Each payer's money should get its own payment number. Without that, separate receipts from different people are lumped together under one payment. The fix needs a test with two payers sharing one pupil.

In the batch-line generation for imported data, each new line is compared with the last one. A new payment number comes from GetNextPaymentNo only when both the payer and the pupil differ. The same-payer/different-pupil case has its own branch. A different payer with the same pupil matches nothing, so the line silently inherits the previous PaymentId. The fix is to key the new number on the payer alone: any payer change calls GetNextPaymentNo. I'll leave the same-payer/different-pupil branch as it is. I don't want to add a separate branch for the missing combination, because "payer differs" is the rule that matters and it covers both the both-differ case and the missing one. The stale comment describing the gap goes.

The test imports two rows with payers 41 and 42, both for pupil 51. It sets a CASH batch line and generates lines, then asserts the payment IDs are 1 and 2. The validation routine alongside this also needs work. Lines marked Deleted should be skipped when counting B/F balance lines against the batch total. New B/F lines are removed, while existing ones are marked Deleted rather than dropped.